When a GridList holds no elements, or too few for its content to be taller than the viewport, it misbehaves. The per-element scroll step gets computed from a zero or negative height, and selection setup reaches for a head element that isn't there. Empty and short lists should work without errors or nonsensical scroll values.

In the height recalculation, oneElementNormalizedHeight is set to one element's height divided by containerHeight minus the height of the elements needed to fill the viewport. When the content is no taller than that, the divisor is zero or negative. Dividing by zero gives infinity, and dividing by a negative gives a negative step. Either value then feeds scrolling. I'll compute the scrollable height first and only update the step when it is positive. Otherwise the previous value stays as it is, which is reasonable because nothing can scroll anyway. Clamping the step to some arbitrary value would just invent a number.

FindSelectable falls back to elements.Head.gameObject whenever lastValidSelectedElement is null. With an empty list, Head is probably null and this would throw. Guarding on elements.Count > 0 leaves the selection null. The rest of FindSelectable probably needs a look to make sure it copes with that.

Tests should cover three cases: an empty list, a list that exactly fills the viewport, and a list whose content is shorter than the viewport. None of them should produce a non-finite step or an exception.